In the door-opening block script, the local that holds the "doorrotete" object is named Cameramovingobj, although it is the door and not a camera. The sibling door scripts have the same problem with their own misleading names. The variable should be named for what it is, the same way across these scripts, so readers aren't misled. Behaviour must not change.

In DoorOpenBlock, when dooropenhen01 is 0 the code sets it to 1 and plays SE_kacya. It then looks up "doorrotete" and hands it to iTween.RotateTo with y 110 over 0.5 seconds. The local holding that object is called Cameramovingobj, which is probably left over from copying camera code. DoorOpen has the same name, and the sibling scripts use BTN1 or a single letter for the same lookup. None of these names says what the object is. I'm renaming the local to doorOBJ. That name already fits, and using it across DoorOpen, ST09, ST10base, ST11 and ST20 gives every script one shared term.

This is a rename of a method-local only. Both uses inside the same block change together, so nothing outside the method can depend on the name. The lookup string, the rotation target, the timing, the guard and the Block0003 load that follows all stay the same. No test can observe the change beyond checking that it compiles and the door still turns to 110 on the first tap.